In the two map-canvas routines that walk the elements and handle each VelsatroMapShape and its linked text block (one scales the text's font to fit the shape, the other centres the text over the shape), the local holding the shape has a name that does not read as an abbreviation of VelsatroMapShape. Readers can mistake it for another kind of element, which makes already dense sizing code harder to review. The local should have a name that plainly stands for the shape type, with no change at all to layout or font behaviour.

Both routines loop over UI elements and, when one is a VelsatroMapShape, cast it into a local named emt. The first measures the shape and its LinkedTextBlock with unbounded space. It then picks sizes. When the shape's Rotation equals the text block's Rotation, it uses the shape's set Width and Height and the text's ActualWidth and ActualHeight, falling back to DesiredSize when the actual size is NaN or zero. Otherwise it uses DesiredSize for both. It shrinks the shape size to 80%, takes the smaller of the height and width ratios, and multiplies the text block's FontSize by it. The second routine measures both elements, treats a NaN text DesiredSize as zero, and computes half the leftover width and height as an offset. It places the text block on the Canvas at the shape's Left and Top plus that offset, and records the offset through UpdateOffsetValues. Both set IsDirty afterwards.

Nothing here is broken in behaviour. The problem is readability. The name emt does not read as short for VelsatroMapShape, so a reader scanning these expressions has to keep checking which object is meant. That matters most in the long block_width and block_height ternaries, where the shape and its LinkedTextBlock appear many times on one line. A name that clearly maps onto the type, ems for "Velsatro map shape", makes each access read as what it is. The rest of the file may well use a convention where a different prefix means a different element type; that is probably why emt feels wrong here, though I would confirm it before leaning on that argument.

I am choosing a plain rename over heavier restructuring. The code suggests other clean-ups: switching the `is` check followed by `as` into a single pattern-matching cast, or pulling the repeated ems.LinkedTextBlock into its own local. Either is reasonable, but each changes more text and invites questions about behaviour. A pure rename can be checked by eye as mechanical. I keep the two methods' locals named the same so the pair stays parallel.

Edge cases only matter in that they must not move. The same-rotation branch, the NaN-or-zero fallback for ActualWidth and ActualHeight, the 0.8 factor, the min of the two ratios, the NaN-to-zero handling in the centring routine, and negative offsets when the text is wider than the shape all stay exactly as they are. The rename has to be complete inside each scope. If I miss one emt, the build fails, because the old local no longer exists. A missed use would therefore fail to compile rather than quietly point somewhere else, which makes the change low risk.

Nothing outside these two blocks needs to change, since the name is local to each if-branch. I should still search the file for any other emt that refers to a VelsatroMapShape and decide whether to keep naming consistent there. Anything with a different meaning I leave alone.

For tests, the aim is to show that behaviour is unchanged. A font-fit test should cover both branches: a shape and text with equal rotation, with unequal rotation, and with text that has not been rendered yet. It should check the resulting FontSize. A centring test can place a 120 by 60 shape with 80 by 20 text and expect an offset of 20 and 20 in both the Canvas position and the stored offset values. It should also cover text larger than the shape and expect a negative offset.